In the BMA220 desktop window, pressing Reset Sensor loses what the user has set: g-range (with the plot's Y limit), sleep duration, the high-g interrupt enable and the self-test axis selection. Settings chosen in the form should still be in place after the reset. Otherwise the user has to enter everything again and the sensor quietly goes back to other values.

Right now the reset handler probably sends the soft reset and then leaves the controls as they were, or reloads them from the sensor's defaults, so what the form shows and what the chip holds no longer match. The trickier part is register 11h. The self-test sign and axis bits sit next to the range bits there. So restoring one field must not overwrite the other. Each field has to be written back with a read-modify-write, or the whole register has to be rebuilt from both controls. Writing each control separately and blindly would clobber its neighbour. The related BMA120 and BMA190 work (shared register 10h, the update-image path) suggests doing this restore the same way in each window.

The test sets range index 2, sleep duration 5, the high-g interrupt and self-test index 4 (-X), then presses btnResetSensor. It asserts that every control keeps its value and that nYMax follows the range to 8. That checks the plot scaling as well as the form controls.